The ETF trend view model reads its saved monitor list, its setting info and the day's done-trade records through keys built from the fund account. Each of these reads casts SecuUser to User before it reads FundAccount. Other view models in the same namespace have the same redundant casts. They make the code noisy and tie it to one concrete user type, which makes later changes to that type harder. The wanted result is that the account data is read straight from SecuUser, with the same keys and the same loading behaviour as now.

Right now ProcessMonitorInfo, ProcessSettingInfo and the routine that fills TradeNoInfosDictionary each build a storage key for DataHelper.LoadUserToolJsonData. They cast this.SecuUser to User and read FundAccount. The done-trade key also appends initDate. Sibling view models do the same thing with ClientId, FundAccount and InitDate, and some write the full Bribebex.PBOXFAST.Infrastructure.User name. From those sibling changes it looks like the property SecuUser returns already exposes these members, or the casts are being dropped all across the namespace, so the cast adds nothing. I still need to check the declared type of SecuUser in this class before I trust that FundAccount resolves without it.

I am only removing the cast, not adding a helper that builds the keys. The rest of the namespace is getting the same mechanical cleanup, and a helper would be a second idea mixed into a cleanup pass. The key strings keep their prefixes exactly: NewETFTrendMonitorlist, NewETFTrendsettinginfo and NewTrenddoneinfo with the "-{initDate}" suffix. This matters because the files users have already saved must still be found. The other arguments stay the same too: false and TypeNameHandling.None. The null checks after each load are unchanged.

One edge case is important. If SecuUser's declared type has its own FundAccount that hides a different member on User, dropping the cast would change which value goes into the key. That would quietly point the loads at other files, so the member lookup needs a check. A test should load each of the three data sets for a known fund account and initDate. It should confirm that the keys requested are the same as before and that existing saved data still fills the dictionaries and settings.